The test project has no common place for its helpers. Opening a fresh database, reading a form's private field and invoking a private event handler are each written out again in several test classes. The copies have drifted apart: one looks up fields only on the form's own class, another also searches base classes. The customer-form fault tests sit in a second class and qualify every call with the first class's name. I want one shared set of helpers that all tests use, and the customer tests merged into one readable class. Behaviour must not change.

Right now the customer forms test class defines its own NewDb, Open, Field and Call as internal statics. Field and Call look only at the runtime type of the form, with BindingFlags.NonPublic | BindingFlags.Instance. A separate class, CustomerFormFaultTests, holds the fault regressions: top-level drop clearing the parent, a single drag after a group drag, and the double-click edit. It reaches every helper through CustomerFormsTests-dot-something, so each line is noisy. The address editor tests have their own Open and a Get that does the same thing as Field. The user field tests wrap CustomerFormsTests and also carry their own Field and Call that walk up base types, plus Shown and Handle.

The trouble is plain duplication that has started to diverge. A field declared on a base form works in the user field tests but would throw a null reference in the customer tests. When Call goes through reflection, any failure comes back wrapped in a TargetInvocationException, so an assertion failure or a real exception inside a handler shows up under the wrong type. I'm making one static Helpers class in its own file. Field and Call there walk BaseType and search both public and non-public instance members. Call unwraps the inner exception with ExceptionDispatchInfo so its original stack trace is kept. Shown, Handle and the two database helpers go there too. Each test file brings them in with a using static directive, so call sites read as bare Field(...) or Open(...).

I could have kept the helpers on CustomerFormsTests and had every other class forward to them from there, the way the user field tests already do for Customer. That would tie unrelated tests to the customer class, and other tests have similar helpers. A neutral static class is better. Customer-specific builders stay put: Customer, Show, Node and Drag are still about this form. The user field tests use static-import on CustomerFormsTests for Customer, so Customer stays internal static.

Merging the fault class into CustomerFormsTests means the three facts move inside the class, and a comment replaces the old class summary. Inside the class, the unqualified Show, Node, Drag and Customer resolve to its own members. Field, Call, NewDb and Open come from Helpers. I have to make sure no name clash arises. A local Open or Field left in a class would shadow the imported one silently. So the customer class loses its copies, and its System.Reflection and XPO usings go away. The address editor loses Open and Get and uses Field throughout. Its Editor uses NewDb instead of building the name itself. The user field tests lose their whole private helper block. Other test files with similar private copies need the same sweep.

There are a few edge cases. The new Field and Call loop until they find a member, so a misspelt name runs off the top of the hierarchy, and t.BaseType becomes null and throws. That is ugly but still fails the test, which is as much as the old code promised. Including Public in the flags can now match a public member with the same name. For handler and control fields that should be harmless. The unwrapping in Call changes which exception type a test sees. I need to check that no test was expecting TargetInvocationException on purpose.

No new tests are needed, since behaviour is meant to stay the same. The proof is that the existing suite compiles and passes as before. That includes DropAtTheTopLevelClearsTheParent, SingleDragAfterAGroupDragMovesOnlyTheDraggedNode and DoubleClickEditIsSaved in their new home, and the user field tests that depend on base-class field lookup.